The product list page's code-behind is hard to read and maintain. Local variables carry names that have nothing to do with what they hold: query results and senders called "notes", "nostas" and "notesas", layouts called "sa" or "siteLaout", a quantity delta called "dummyvariable". In the increment handler, the label used as the upper limit is named as if it were the minimum. I want every local renamed to say what it actually holds, with no change to the page's behaviour, so the quantity, cart and rate logic can be reviewed and changed safely.

The page's handlers all follow the same pattern. They walk the visual tree from the sender to a StackLayout, read hidden labels by child index, and run SQLite queries or updates against NorsazoProductList. The logic works, but the names hide it. The same name, notes, means the product rows in one place, the summed cart quantity in another, the distinct subcategory rows in the minimum-quantity check, the add Button in the add handler, the quantity Entry in the text and focus handlers, and the per-unit rows in unitComboBox_SelectionChanged. Anyone reading a line like notes[0].Quantity has to scroll back to find out which kind of notes it is.

Some names are wrong, not just vague, and those matter most. In the increment handler, the label at Children[3] is called PrdMinQty, yet it is the bound that qty must stay below before it is incremented. The text-changed handler reads that same Children[3] and correctly calls it PrdMaxQty. I'll use PrdMaxQty in the increment handler too. The decrement handler's PrdMinQty at Children[2] really is the minimum, so it keeps its name. Every Execute result is assigned to cartcount, or to newrate in Rate_Unfocused. Both imply a cart total or a rate, but the value is only the number of rows the update touched. In the checkout check, isCountCorrect goes up for each subcategory whose summed quantity is below its MinQty, so a non-zero value means "not correct". That inverts the meaning of the name.

I am choosing plain renames over restructuring. The index-based tree walking, the repeated using blocks and the duplicated update statements are all candidates for extraction into helpers, but each of those would change code paths. This task is about readability with identical behaviour, so every query string, child index, comparison and control-flow branch stays exactly as it is. I rename only locals, never fields or anything the XAML binds to.

The new names describe the content. The cart's sum-of-Quantity queries become cartTotal. The row lists become products or subCategories, and the unit lookup becomes unitRows. The button becomes addButton and the Entries become qtyEntry or rateEntry. The parent layouts become qtyLayout or rateLayout, depending on which panel the sender sits in. The selected Uom becomes uom, and the label that receives its UnitId becomes unitIdLabel. The quantity delta becomes qtyChange, the Execute results become updatedRows, and the checkout counter becomes categoriesBelowMin, with its `> 0` test unchanged.

One edge case is the new local uom in unitComboBox_SelectionChanged. It must not collide with anything already in that scope. The `List<Uom> uom` lives in a different method's loop, so it does not conflict. The compiler will catch any remaining shadowing. I also need to make sure every read of a renamed variable is updated inside the lambdas in the Items and SearchedItems ForEach calls, since a missed reference there would still compile only if an outer symbol of the same name existed.

Because nothing observable should change, the checks are about equivalence. The build must succeed. The page should still behave the same in these cases: the cart label still shows the summed quantity after load and after filtering; increment still stops at the Children[3] limit for package type 2; typing a quantity outside min/max still restores the old value with the same alert; checkout is still blocked when any subcategory is below its MinQty; and a rate below the original still triggers the alert and reverts the entry.